When the toolbar's document context is switched, or the same document is set up again, handlers from the previous context stay attached. The view model's PropertyChanged subscription for PICKADD syncing is never removed, and the selected-trade subscription is not undone on reset. Handlers therefore pile up, stale contexts keep reacting to view-model changes, and trade selection can fire more than once. In addition, a DataContext change can tear down a context that is not the active one. Resetting the old context should fully detach it, and only the currently active context should ever be reset.

Today, while setting up the PICKADD sync, the toolbar subscribes to LorviRenContext.Instance.ViewModel.PropertyChanged with an anonymous lambda that captures context and viewModel. Because the lambda is never kept, ResetOldContext cannot unsubscribe it. The view model is probably a long-lived singleton, so every context the toolbar has seen stays reachable and keeps calling PelneFenViewModel_PropertyChanged. ResetOldContext also removes the drawing-info, document-changed and selection-changed handlers, but it never removes DocumentContext_SelectedTradeChanged. Finally, StudioHaustechnikToolbar_DataContextChanged resets whatever DocumentContext sits in e.OldValue, even when it is not _activeDocumentContext. In that case it unhooks handlers it may never have attached and then clears the active reference anyway.

I considered turning the lambda into a named method, but it needs context and viewModel, and those are not fields. Keeping the delegate in a local and recording a removal action in a list field lets ResetOldContext undo exactly what was attached, however many times setup ran. A list rather than a single field handles repeated setup without losing track of an earlier handler. The context.PropertyChanged lambda I leave alone. It lives on the context being discarded, so it does not keep anything alive through the singleton, though it may deserve a look later. Clearing the list after the removals run keeps a second reset harmless.

I also guard the DataContextChanged reset so that it runs only when oldContext equals _activeDocumentContext. That way a context that was never activated, or was already reset, is not torn down again and does not null out the active field.

Tests should pin down three things. After switching contexts, a PropertyChanged on the view model no longer reaches the old context. SelectedTradeChanged on the old context no longer triggers the toolbar. Changing DataContext away from a non-active context does not reset it or clear _activeDocumentContext.